The rule for where an archived file lands after extraction is written out separately in the archive extraction code and in the installer that later reads those files back. If one copy changes and the other does not, installs look in the wrong place. There should be one definition that both use.

The extraction loop over m_ArchiveHeader.FileManifest builds each target by combining basePath with entry.FilePath after turning '/' into Path.DirectorySeparatorChar. The installer's InstallFile override finds the extracted source under FwUpdateTempPath with the same expression, copied by hand. The two only agree because they were written the same way. I'll move this into a protected static helper on the base class that takes a base path and an archive path. Then extraction and the subclass share one rule, and the subclass can call it without an instance. Protected rather than public keeps it inside the hierarchy.

The device-side paths in the installer are a different rule: BasePath, then a trimmed install path with '\\' separators. InstallFile and InstallPartitionImage both repeat that, so I'll give it its own private helper there and not merge it with the extraction rule. A test should confirm that a nested archive path like "a/b/c.bin" extracts to, and is then found at, the same location under the temp path.